The room view representation has fallen out of step with the room model and the shared geometry types. Rooms should be drawn in their real default colour (light blue, semi-transparent), not a palette-indexed one. The top-corner grips and the endpoint snaps on the ceiling should sit at the room's actual height, not at an odd sentinel offset. Grips should keep their server-side identity and mode, so that dragging a floor or ceiling corner moves the right corner. Editing, snapping and the look of rooms in the viewport all depend on this.

Today `RoomColor` is built from the red, green and blue of `RoomGeometry.DefaultColor` but with `ColorMode.Indexed`, so the renderer probably reads it as a palette entry rather than the RGB triple we mean. In the grip code, each bottom grip is a `DefaultCustomGripData` built from just `Location` and `Index`. The top grip reuses the bottom X and Y and adds `room.Height ?? Length.MinValue` to Z. The endpoint snap path checks `OsnapMode.osModeEndp` and uses the same fallback. When no mesh plane is found, the mesh-plane lookup sets its `plane` out value to `null`.

These spots need updating to the APIs they sit against. `room.Height` is probably no longer nullable and now has to be read through `.Meter`, so the `?? Length.MinValue` fallback goes away. That fallback was odd anyway, since a missing height would have pushed the top grips and snaps far below the floor. The endpoint mode is now `OsnapMode.End`. `Plane3D` is a value type; the new `Plane3DExtensions.TryCreate` also hands back `default` on failure, so `plane = default` is the consistent empty value. The bounding-box builder gets `Points.AsEnumerable()`, probably so the call picks the enumerable overload of `AddPoints` for a `ConstantList`. That is worth confirming when it compiles.

For the grips, I could keep building them from location and index, but then the `Id` and `Mode` of the server-side grip are lost. Instead I pass the `InstanceGrip` itself for the bottom grip. For the top grip I build a new `InstanceGrip` with the same `Id` and `Mode`, index `serverSideGrips.Count + serverSideGrip.Index`, and the raised position. This matches the convention in the new `RoomGeometry` drag helper: handles 0..N-1 are floor corners and N..2N-1 are ceiling corners, and either one moves the whole vertical edge. I switch the colour to `ColorMode.ByColor` and drop the named arguments. Transparency still comes from `DefaultColor.Alpha`, which I leave unchanged.

Edge cases: a zero height puts each top grip exactly on its bottom grip. That is fine, but both remain distinct by index. The snap array still holds bottom points at `index` and top points at `index + serverSideGrips.Count`, so its size must stay at twice the grip count. When `dataCacheSlice` is null, or the mode is not End, the endpoint branch is still skipped.

Tests should pin down several things. `RoomColor` carries the default RGB in by-colour mode. For N server-side grips, 2N custom grips come out, with top ones at bottom Z plus height, indices N..2N-1, and the original `Id` and `Mode`. End-mode snaps return bottom and ceiling corners at the real height. The bounding box spans floor and ceiling points. The mesh-plane lookup yields a default plane and empty vertex and index arrays when there is no state.